The lobby character placed on the double bed comes out at the wrong orientation. It should face the way the intended Euler angles (about 6.53°, 104.021°, 1.29°) describe, so the bedroom scene looks right for whichever character is selected.

Right now LobbyCharacterOnBed builds the character's localRotation by passing 6.53, 104.021, 1.29 and 0 straight into the Quaternion constructor. Those are quaternion x, y, z and w components, not angles in degrees. The result is a non-normalized quaternion that does not match the intended pose, so the model sits at an odd angle on DoubleBed. The numbers are clearly Euler degrees, probably copied from the inspector. The fix is Quaternion.Euler with the same three values. Normalizing the raw quaternion would not help, because it would still be the wrong rotation. Position, scale and the animator setup stay as they are.

A test should check the spawned model's localRotation against Quaternion.Euler(6.53f, 104.021f, 1.29f). Comparing the two rotations by applying each to a vector such as Vector3.one avoids problems with the sign convention of quaternion components. I would put that check next to the existing scale and layer-weight checks for "Model2(Clone)".